The find routine's end-of-list handling resets the search index separately in both message branches, so the same reset is written twice. Tidy it so the reset happens once, with no change in behaviour: the next search still wraps to the top, and the same messages still appear.

When `_currSearchIdx` reaches `_texts.Count`, the code picks a caption from `MenuLocalizer`. If `isLastFound` is true it shows `FindFinished`, otherwise `FindResultNull`, each in an `XtraMessageBox`. Both branches set `_currSearchIdx = -1`, so the reset is unconditional in effect, yet the existing comment says the reset belongs only to the match case. That wording is misleading, and the duplicated assignment invites someone to edit one branch and forget the other.

I'll hoist the single reset above the `if` and rewrite the comment so it says the index always resets and only the message depends on whether something was found. The message boxes are modal, and the reset still happens before either is shown, just as it did in both branches. That ordering doesn't matter here, because nothing between the two steps reads the index. A test should pin down that, after the end of the list, the next call wraps to the top in both the found and not-found cases, and that each case still shows its own caption.